The hour-by-hour day control misbehaves in several ways. Dragging with the mouse after pressing outside any hour row can throw, because the drag logic assumes a row was pressed. Switching the control to another day keeps the previous day's selected hours. A work period that begins at midnight (hour 0) breaks the work-hour marking. Each repaint also leaks GDI brushes, which slowly drains handles in long-running screens. The control should ignore drags that did not start on a row, start each day with no selection, accept midnight starts, and repaint without leaking.

OnMouseMove treats `this.Capture` as meaning a row was pressed, then works from `mouseDownItem` as the drag anchor. Capture can be true when the press landed on the header or empty space, so `mouseDownItem` may be null and the drag code probably dereferences it. Adding `mouseDownItem != null` to that guard is the narrowest fix. It skips drag-selection without touching capture handling in OnMouseDown or OnMouseUp. The DayID setter rebuilds the hour collection through `InitHoursCollection` but never clears selection state. I call `ClearSelectedItems()` before the rebuild so stale selections don't carry into the new day. I still need to confirm that helper clears any selection list kept outside `hours`.

When marking work hours, `start` is `StartTime.Hour - 1`, so a period starting at 00:xx gives -1, which probably indexes `hours` out of range. Clamping `start` to 0 keeps the midnight row marked. The end side already has its own handling for 00/24 via `invisibleEndHour`, so I leave that alone.

DrawControl allocates brushes on every paint and never frees them. The background brush can be scoped with `using`. `hourBrush` is reassigned many times, so I dispose the current instance before each new assignment: at the top of each row iteration, before the work-start colour, and before the description text. Disposing at the loop head assumes every branch in the loop body assigns a fresh brush before using it. I must check that no path paints with the disposed one, or this swaps a leak for an ArgumentException. The pen, header brush, `workTimeBrush` and the description box brush still look undisposed and deserve a look. Tests should cover a mouse-down outside any row followed by a move without throwing, zero selected items after changing DayID, correct marking for a 00:00 start, and repeated repaints keeping the GDI handle count flat.